Several DTOs type their items as one shared DataTransfer.DTO.Item, so the invoice DTO with accounting fields (Contabilizada, Retencoes) cannot carry the fields its own items need. We want each DTO to describe its own items, and this invoice DTO to expose its invoice number.

Right now this DTO declares Itens against the single DataTransfer.DTO.Item type, unlike NotaFiscalDeSaidaDTO and ContasAPagarVinculadasAContasAReceberDTO, which now nest their own Item. One type can't fit all of them: an outgoing-invoice item only needs Id and IdNota, while the payables DTO needs a wide set of money and date fields. Here the items have to reference the note through IdNota and carry IdClassificacaoDeProduto (nullable, since not every item is classified) plus an ItemDeImobilizadoDTO for fixed-asset items. I'll nest an Item class inside the DTO and point the ExtendedBindingList at it. This matches what the other DTOs now do and what the service-invoice reader expects with NotaFiscalDeServicosDTO.Item. I'll also add NumeroNotaFiscal to the header.

Any code that fills or reads these items with the old shared Item type probably breaks at compile time and needs a look, mainly the readers and mappers that project into this DTO. A test should check that a loaded invoice returns its NumeroNotaFiscal. It should also check that each item's IdNota matches the invoice Id and that IdClassificacaoDeProduto stays null when it isn't set.